Cancelling an in-flight HTTP request sometimes fails or corrupts the shared client registry when a cancel and a new request run at the same time. Sending also blocks on an async call in a way that can deadlock when invoked from a UI or synchronization-context thread. Both should work reliably.

The service keeps a dictionary, clientsOnRequest, mapping a URL to the HttpClient currently serving it. The request path writes an entry while the cancel path reads one, and probably from different threads, with no synchronization. A plain Dictionary is not thread-safe, so a concurrent read and write can throw or leave it inconsistent. I'll wrap both accesses in a lock on the dictionary itself. I keep the lock scope to the lookup or assignment only, so CancelPendingRequests and Dispose run outside it. I'm choosing this over swapping in a ConcurrentDictionary because the declaration and any other uses may need a separate check.

The send path calls SendAsyncRequest(client, request).Result directly. If the caller has a synchronization context, the awaited continuation tries to return to that blocked thread and it deadlocks. Running the call through Task.Run moves it onto the thread pool, where the continuation has no captured context, so blocking on .Result completes. A test should fire cancel and send concurrently for the same URL without exceptions, and should confirm that a synchronous send from a single-threaded context returns.